The flying sword has no test coverage. It is a melee weapon picked up by touching it with the right hand. Once held, its blade should circle the holder's hip. While the attack button is held, the blade should fly out ahead of the holder. The room should see that flight, so the other players' screens follow the blade. The blade must hit other players and make them reel, but never its own holder. When the button is released, the blade should come back into orbit. This behaviour is easy to break, and it matters in online play.

The test class already drives weapons through frames. It spawns players, raises Unity messages by hand, and checks results such as a clone being cleaned up after `Frames(30)`. The flying sword has no such check. It is an odd weapon. Picking it up hides the world model (`m_SwordObj`), shows a hand effect (`m_HandEffect`), and creates a separate blade object (`FlySwordGhost`). That blade orbits the holder, is launched by the attack button, hurts through a trigger, and sends a sync message to the room. Each of those is a place it can break without anyone noticing.

I plan to build the sword entirely in the test rather than load an asset. The `SwordpointRote` prefab with a trigger-capsule blade carrying `FlySwordGhost` and `FlySwordSync` sits under an inactive "prefabs" root, so it never runs by itself. The sword object gets a Rigidbody, two colliders, a `NetworkSyncObject` and `FlySword` with `m_WeaponType = GoldHoop`, which is a melee type. It is built inactive and then switched on, so `Awake`/`OnEnable` see every field filled. I pick it up by raising `OnCollisionEnter` with my right-hand collider, which mirrors how the other pickups are probably tested. Key-controller mode is set first so that I can press `m_attackbtn` directly. I call `Online()` after pickup because the flight should go out as `client_logic_FlySwordSync`, and offline nothing would be sent.

The checks follow the player's view. After pickup, the model is hidden, the hand effect is shown, and `m_FlySwordGhost` exists. Ten frames later the blade still has a parent, which means it is still orbiting and has not wandered off. Pointer down, then ten frames. The blade must be unparented, must have moved more than 0.5 from where it started, and a sync message must have been sent. Pointer up, then 60 frames. The blade must be parented again, which means it has come back. I expect 60 frames to be enough for the return, but I still need to check the return speed in `FlySword` to be sure.

The hit check covers the holder as well as the target. Raising `OnTriggerStay` on the blade with my own torso must not put me in `e_AiType_beiji`. The same call with the other player's torso must put them in it. I check only the state change and not HP, because HP are decided by the room server when online. Asserting on HP here would test the wrong side.

Some details need a look before this runs. `Raise` must accept a bare `Collider` argument as well as a `Collision`. The torso and right-hand objects must actually carry colliders. The other player sits at x = 3, and I need to make sure that is not so close that a real collision happens before I raise one myself.